The terrain generator has its sampling grid and chunk layout wired in as bare numbers. The density interpolation assumes samples every 8 blocks horizontally and every 4 vertically, and Step3 computes its per-column offset with a hard-coded 2048. If anyone changes the chunk dimensions or wants a coarser or finer density sampling, these literals silently go stale and produce corrupted terrain or out-of-range indexing. I want the sampling rates and the chunk stride to come from one named definition, so that tuning them means editing a single place while the generated output stays the same as it is today.

Right now the trilinear fill loop skips any voxel where x % 8, y % 4 and z % 8 are all zero. Every other voxel is rebuilt from the eight surrounding corners at localX1 = (x/8)*8, localY1 = (y/4)*4, localZ1 = (z/8)*8 and their +8/+4 neighbours, and those same bounds go into MathHelperFast.triLerp. Step3 sets mult = x * 2048, which is probably the flattened stride of one x-slice of the chunk's block array, so probably chunkDimensionY * chunkDimensionZ. None of these numbers is tied to the values they depend on. The 8s and 4s have to match the step the coarse density pass samples at, and 2048 has to match the chunk's real dimensions.

I'm adding two class-level constants, SAMPLE_RATE_3D_HOR and SAMPLE_RATE_3D_VERT, and using them everywhere the lerp used 8 or 4. That covers the modulo test, the corner rounding, every offset on the eight corner reads, and the bounds given to triLerp. For the stride I'm using Chunk.MultiSize instead of 2048. It belongs on Chunk because it depends only on chunk dimensions, not on the generator. I could compute chunkDimensionY * chunkDimensionZ inline in Step3, but a named value on Chunk lets other users of the flattened index share it. I'll need to add MultiSize to Chunk if it isn't there yet, and check that it equals the old 2048 for the current dimensions. I also want one rate used for both x and z rather than separate constants, because the current code treats the two horizontal axes the same.

The sampling loop that fills the corner values probably also steps by 8 and 4. Any loop like that has to use the same constants, or the corners read here won't have been written. That's the main thing to look for elsewhere in the file. There's also an edge case the constants don't fix. The upper corner at localX1 + SAMPLE_RATE_3D_HOR has to stay inside the array, so each chunk dimension, or the dimension plus one if the map is padded, has to line up with the sample rates. That depends on how densityMap is allocated, so I'll check it before changing any rate.

The expected values equal the old literals, so any test should show the output doesn't change. Generating a chunk from a fixed seed and comparing its density map and block array to a saved copy would catch a misplaced constant in the corner reads. A test asserting that Chunk.MultiSize equals chunkDimensionY * chunkDimensionZ would protect the stride if the dimensions change later.